The lookup that finds a related task's "ind" for a given task returns wrong results when the task has no usable links of its own. The fallback over other tasks picks up the first FinishStart (or, in the sibling lookup, StartFinish) link in the whole project, even one unrelated to this task, and returns the ind of that link's target. It should return the ind of the task that actually links to this one.

When a TaskItem's own Dependencies yield no ind, the code falls back to looping over every ftask and its Dependencies. For each FinishStart relation it only checks that relation.Task is non-null and has an "ind", then returns relation.Task's ind. Nothing ties that relation to the task being asked about. So the result depends on iteration order and can be any linked task in the project, or even the queried task itself. The second, similar lookup has the same flaw with StartFinish relations. The fallback is meant to find the task that points at this one from the other side. That means the relation's target must be this task, and the value must come from ftask, the owner of the link. So in both places I require relation.Task == task and read ftask's "ind". Reference equality is enough here because the links refer to the same TaskItem objects.

I also reword the comment above the first branch so it states that the scan covers only other tasks' links to this task and yields the linking task. Edge cases: if several tasks link to this one, the first found in iteration order still wins. A task that links to itself would now match itself. A test should build four tasks, A→B and C→D, and check that querying B yields A, that querying an unlinked task yields nothing, and that C's ind never comes back for B. The same test is needed for the StartFinish path.